On-screen notices sometimes vanish without ever being drawn. If a message is posted from another thread at about the moment the drawing code consumes the previous one, the new message can be lost. Every message that is posted should appear for its display window.

Right now Draw reads the static `pending` into `got`, and only afterwards, inside the null check, sets `pending = null`. Show presumably writes `pending` from some other thread, and that thread can store a fresh message between the read and the clear. The clear then erases it and it is never drawn. A lock would close this window too, but it would add locking to the draw path. It is simpler to make the read and the clear a single step with `Interlocked.Exchange(ref pending, null)`. After that, a message stored after the exchange stays in `pending` and gets picked up on the next draw.

The rest of Draw stays as it is: a message that is picked up replaces `text` and restarts the 3.5-second window, which is measured with `realtimeSinceStartup`. I still need to check that Show assigns `pending` in one write and does not read and modify it. A race like this is hard to test reliably, so the main thing to confirm is that a message posted between two draws shows on the second one.